In the action properties view, edits a user makes after an action is loaded onto the controls are never reported. Changes only reach the view during the load itself, when they are ignored anyway. User edits should register as changes so the action gets updated.

Right now the property-changed handlers are subscribed just before ShowPropertiesOverride runs and unsubscribed right after it, while SuppressChanges is still true. The only events that reach OnChildChanged are the ones the load itself produces. Those get thrown away by HandlePropertyChange because changes are suppressed at that point. When the user later edits a control, nothing is subscribed, so the edit is lost. The comments describe this behaviour as intended, but it is backwards.

I'll swap the order: unsubscribe before loading, then subscribe again once ShowPropertiesOverride is done, and leave SuppressChanges set around the load as it is now. Keeping the suppression makes the load doubly guarded. Calling Unsubscribe first also keeps the method safe to call more than once without stacking duplicate handlers, assuming UnsubscribePropertyChangedHandlers tolerates detaching handlers that were never attached; I still need to check that. I also need to check whether anything else in the class already subscribes these handlers. A test should load an action, change a child control, and assert that OnChildChanged fires once. It should also confirm that loading alone, or loading twice, produces no change notification.